The period screen (PeriodoViewModel) has no Fecha de Apertura field of its own. The required flag, the validator and the "Fecha de Apertura" grid column sit on PeriodoCerrado, so the list shows the wrong value under that header. Opening an existing period also resets both level combos to level 2, whatever the period stored. Level names 1 and 2 and the five report-account codes have no checks. The report-account fields start hidden. The screen should edit and show the opening date, keep stored levels, and check these fields when a period is created or its report accounts are defined.

Right now the `#region PeriodoCerrado` block carries three attributes that belong to the opening date: `LibRequired` with the "Fecha de Apertura" message, `LibCustomValidation("FechaDeAperturaValidating")` and the `LibGridColum("Fecha de Apertura", ...)` date column. They decorate `PeriodoCerrado`, a bool. So the required rule, the custom validator and the list column all point at the closed flag. There is no `FechaDeApertura` property in the view model at all, even though the `Periodo` model now has a `FechaDeApertura` DateTime. The validator the attribute names, `FechaDeAperturaValidating`, also doesn't exist in the class.

The fix is to give the date its own property, modelled on the others. It reads and writes `Model.FechaDeApertura`, sets `IsDirty` and raises `FechaDeAperturaPropertyName`. The three attributes move onto it, and `PeriodoCerrado` keeps only its own region. The validator I add returns success on Eliminar and Consultar. Otherwise it runs the library's usual `LibDefGen` date-limit check that other entered dates use, with the library's message for "Fecha de Apertura". I'm not inventing a new rule for the date, just wiring it to the existing one.

`InitializeLookAndFeel` is the second problem. After `base.InitializeLookAndFeel`, it unconditionally sets `NumeroNivelParaAsientos` and `NumeroNivelParaImpresion` to 2, and the comment even admits this ignores what the record held. Only `TipoDeNumeracion` is guarded by `Action == eAccionSR.Insertar`. I could try to restore the stored levels afterwards, but the simpler and correct move is to put both level assignments inside the same Insertar guard. A new period gets 2, 2 and ConsecutivoDiario, and an existing one keeps its stored values.

The validators for level names 3 onward follow one pattern. They skip when `CopiarCatalogoExistente` is set, and on Insertar with a non-empty name they ask `IPeriodoPdn.HayNombresDeNivelesRepetidos`, passing the name under test first and the other nine after. Names 1 and 2 have no such method, though the attribute wiring probably expects them. I add both, keeping the same argument order and the same "No se admiten nombres de Niveles repetidos" message.

For the five report accounts (capital social, the two closing accounts, reconversion difference and revaluation surplus), one shared helper takes the typed code and its `FkCuentaViewModel` connection. It only complains under Consultar, which is how the "Definir Cuentas de Informe" action runs, because by then the period already has a catalogue. There, a non-blank code must match the connection's `Codigo`. A null connection or a different code gets "La cuenta X no existe en el catálogo del período." On Insertar there is no catalogue yet, so the code is just kept and presumably trimmed to the structure elsewhere. I also flip `_IsVisibleParaDefinirCuentasInformes` to start true, so these fields show by default. Some other path probably sets it false where they shouldn't appear, and that still needs a look.

A test should go through the list's create command on a company with no periods. It sets the opening date to 2023-01-01 with three levels of lengths 1, 1 and 2, all ten names, and capital social "31015". Afterwards the list item's `FechaDeApertura` should equal the date, and the "Fecha de Apertura" column's `DisplayMemberPath` should be `FechaDeApertura`. The stored row should show period 1, the level lengths, "Cuenta" as name 3, the code cut to "3101", and `NumeroNivelParaAsientos` of 2. Then the test should reopen that period with a different stored level and check the combo keeps it, not 2.